The lobby's monthly goals menu does not show a row for each of the month's goals, and its reward stickers and rank tooltips are probably missing too. Players should see every current goal and its rewards there, since otherwise they cannot track monthly progress.

The boot table lists UI array fields with the number of elements each should hold. For UIMGoalStickerList it only covers _objLineRanks (3). _rankTooltips and _mGoalStickers are not covered, and nothing covers UIMGoalItemList's _mGoalLists. Those arrays are probably left empty or short, so the popup has nothing to lay goals or stickers into. The fix that fits the existing pattern is to add table entries for them rather than special code in the popup classes. That means 3 rank tooltips for B, A and S, 20 stickers for a month's rewards in two rows of ten, and 20 goal rows. I still need to check that no month has more goals than that.

A test should open the goals menu from the lobby and compare the count of UIMGoalItem rows with CurMonGoals.Count: 4 and 4 in the first month, 5 and 5 in the second.